Achievements earned during play are lost if the game quits or crashes before they are sent. Today queued achievements sit only in memory until UnlockAchievements runs, so a player who earns one offline or closes the app early never gets it credited. Queued achievements should survive app restarts and be sent on a later run.

Right now MyGCManager keeps a static List<int> of achievement ids. SetAchievementToSend appends to it, and UnlockAchievements reports each one through Social.ReportProgress as "grp.achievement" + id at 100.0 and then clears the list. The list lives only as long as the process does, so anything queued before a quit is gone. I want the queue stored durably, and PlayerPrefs is the simplest store already available through UnityEngine. I'll keep the ids in one comma-terminated string under a single key. Appending is just string concatenation, and reading splits on ',' with RemoveEmptyEntries, which also covers the empty or missing key. Because of StringSplitOptions I swap the System.Collections.Generic import for System. I call PlayerPrefs.Save after each write so a crash right after queuing doesn't lose the id.

Some edge cases. Duplicate ids can pile up across runs, and that is harmless because reporting 100% again is idempotent. UnlockAchievements still deletes the key without waiting for the callback, so a report that fails is dropped, just as it is today. I'm leaving that behavior as it is. Other callers of SetAchievementToSend probably need no change because the signature stays the same. A test should queue ids, simulate a restart by reading PlayerPrefs fresh, confirm each id is reported, and confirm the key is removed afterwards.